The test code has two different ways to simulate a mouse click. One test class has a private press routine that moves the mouse, holds the button for some frames and releases it. Another test base class sends a down/up pair without advancing frames in between. Clicks should go through one shared, frame-accurate path for every test, and that path should support any mouse button.

Right now this test file has a private static Press(Vector2, int). It sets Input.mousePosition, flipping y to screen space, and runs a frame. Then it sets the left button and enqueues a MouseDown, holds for the given number of frames, releases and enqueues a MouseUp, and runs one more frame. The element and slider helpers call it. The other test base's Click does Move plus two Send calls back to back, so the down and up probably arrive without a frame between them. That likely behaves differently from a real click and from this file's version. I'll move the routine into ViewerHost next to Frames as a public Press with optional frames (default 1) and button (default 0). ViewerHost is shared, and it already owns frame stepping.

Here the private overload goes away. Press(RyGUIelement) forwards to ViewerHost.Press, and Slide calls it with the default of one frame. Click in the base class also routes through it and passes its button argument. Tests should check that a right-button click hits Input.SetMouseButton for that button and that sliders still take the clicked fraction.